Several command builders (GTDAT, GTUFS, GTJDC, GTJBS and a few others) assemble their AT strings with no note on where the parameter order comes from. Some of these commands have no parser case to cross-check against, and some have no file save either. A maintainer reviewing or fixing one of these strings cannot tell whether the order was taken from the saved-file layout or simply from the page's fields. Each of these builders should say what its order is based on, so future edits can be checked against the right source.

In the command-building switch, most cases can be checked against something else in the project: a parser case that reads the reply back, or the file-save routine that writes the same fields. GTDAT and GTJDC have no parser case, so the only reference for their order is the file save. GTUFS, GTJBS, GTMUT, GTACJ, GTCRA and GTMON have neither a parser case nor a file save. For those, the order in String.Format just follows the controls on the page. None of this is written down, so a reader who finds a mismatch has no way to tell which source to trust.

I'll add a short comment at the top of each affected case saying which source sets its order. For GTJBS I'll use one comment to cover the cases other than GTUFS that have neither source, instead of repeating it five times. The comments are the real point. I'm not reordering any parameters, because without a parser or saved format I have nothing better to compare them against.

While I'm in the tail of the method, I'll simplify the check that copies cmdString into TB_Command. It will compare TC_MainLayout.SelectedTab.Text to cmd without the separate null test on SelectedTab. That is only correct if SelectedTab can never be null when this code runs. I still need to check that, for example during form load or if the tab pages are ever cleared. A test should build a command with no tab selected and confirm it does not throw. Another test should confirm that TB_Command is filled only when the selected tab's text equals cmd.